When the BehPardakht library returns a result with no ReturnCode, or one that is not a number, we currently read it as "00" and report the sale as approved. That can mark an unconfirmed payment as paid. Such responses must never count as success.

Today FromLibrary runs int.TryParse on the ReturnCode and ignores whether it worked. A missing or non-numeric value leaves code at 0, which is formatted as "00", and IsSuccess treats "00" as success. The existing test even asserts that a result with only ReqID comes back as "00", so the fallback is locked in as intended behaviour. I could substitute some sentinel failure code instead, but keeping the raw value is simpler and more honest. So I will keep the result of TryParse. When parsing fails, ReturnCode stays exactly as the library gave it: null when the property is missing, or the raw text such as "x1". Numeric codes are formatted as before, padded to two digits under 100.

A null or blank code then reaches the default branch of GetMessage, which already returns the "no valid response" message. The comment there that says an empty code cannot come from FromLibrary has to be corrected. In the tests I will replace the "00" assertion. One case checks that a result with only ReqID is not IsSuccess, and another checks that "x1" is not IsSuccess. I will keep the checks that "0" still gives "00" and that 109 gives "109".